The remoting test helper that hands out an authenticated management proxy only works inside the `RemotingTests` class, and it always connects to the well-known object that this test process registers on its own port. Other test code needs the same authenticated proxy pointed at a different host, one listening on another local port. Existing callers that omit a port should keep working exactly as they do now.

Today `Manager` is private. On the first call it picks a free port, registers a `TcpChannel` on it and registers `Class_RemotingServer` as the singleton "FTPShadow2". Every call then does `Activator.GetObject` against localhost on `RemotingPort` and asserts that `AuthData` returns the expected result. Only tests in this class can use it, and only against this in-process host. I want other test classes to reuse the same setup and the same authentication check, so I'm making it `Friend` and adding an optional `HostPort` that defaults to 0. A 0 means "use the local `RemotingPort`", and any other value goes into the URL instead.

I'm not splitting out a separate function because then the auth assertion and the channel setup would live in two places. The local channel still gets registered on first use even when `HostPort` points somewhere else. That is probably harmless, since the client needs a registered TCP channel in the process anyway. One thing to watch is that 0 doubles as the "not set" marker, which is fine because it can never be a real listening port. Any test that uses this should connect to a second host on its own port and check that `AuthData` passes or fails there the same way it does locally.